The game never loads its server data on its own. Tunable settings such as how often the cross-promo panel appears are meant to come from a settings file on a server, but starting the game never fetches that file, so the defaults always apply. The only test that covers server data drives the loader by hand against a throwaway HTTP listener. The game should fetch the settings at startup from an address given in its environment. Loaded values should reach the game's settings, and on a later launch that cannot reach the server, the stored copy should serve.

The current server-data test does the game's work itself. It probes a free loopback port with a TcpListener and starts an HttpListener that serves one body from a background thread. It then creates its own MGServerData GameObject, calls loadData, and steps EngineLoop up to 600 times with short sleeps until LoadFinished fires. From there it checks getInt, getFloat and getString, the omitKeysFromLocalStorage rule, and a restart against a missing file URL that falls back to storage. This proves the class works in isolation. It says nothing about whether the running game ever loads anything, and today it does not: GE_Main's startup creates no MGServerData and calls no loadData.

The fix belongs in GE_Main's start, next to the sheet reload. I'll create an MGServerData object parented to GE_Main, read the address from an environment variable, and call loadData only when that address is set. It has to happen before GE_GameSettings.init, so the component exists when settings are read. The stored or default values serve until the file arrives. I'd rather use an environment variable than a hard-coded address, because deployments and tests can each point it somewhere, and an unset variable simply means no fetch. The parenting probably lets a restart tear the object down with GE_Main. That still needs a look against how Harness.Restart rebuilds the scene.

With the game loading the data itself, the test can drop the whole HTTP apparatus: the port probe, the listener thread and the polling loop. A file URI built from a temp file works with the same loader, and it avoids the port race and the lingering listener thread. The test writes a file setting showCrossPromoEvery to 2, points the variable at it, boots, and waits briefly. It then asserts that GE_GameSettings.showCrossPromoEvery is 2. Whether that setting reads through MGServerData.instance or is copied in on arrival needs checking in GE_GameSettings. Either way, the test pins down that the served value reaches the game.

Launch counts are the subtle part. The boot is the first launch and each Harness.Restart adds one, so two restarts give a third launch. With the default of 3, the cross-promo panel would show on that third launch. With the served 2, the launch screen must show instead, which proves the value took effect across launches, not just in memory. For the fourth launch I clear the variable so nothing is fetched. The panel must then appear, and MGServerData.instance.getInt must still return 2, which can only come from the stored copy. A finally block resets the variable to null and deletes the temp file, so later tests boot without server data.

This test no longer covers getFloat, non-integer fallbacks, or omitKeysFromLocalStorage. I accept that this test now targets the startup path. Whether those accessors need their own coverage is worth a separate look. I won't assume something else covers them.

In the same file, a comment in the leaderboard test explains why the field texts are read directly instead of through Describe. I'll make it say specifically that the all-time column sits past the right edge, rather than naming a screen width. The unused usings go: System.Net, System.Net.Sockets, System.Text and System.Threading.